The player interaction code hard-codes the number 9 as a reach distance in several places: the default range when no block is in hand, and the minimum ray length for aiming, tapping and attacking. Nobody can tell which 9 means what, and tuning reach means hunting through the file. A block-config helper is also misnamed: it is called "weapon type" but returns the weapon's material, which is easy to confuse with the real weapon-type enum. A few local names are cryptic too. Reach values should come from player configuration, and the helper's name should say what it returns. Gameplay should not change.

Right now `npcDistance` returns `handBlock.range` when something is in hand and a literal `9f` otherwise. Then `AimedBlockPos`, the tap/hold handler and `Attack()` each compute `Mathf.Max(npcDistance, 9f)` before raycasting from `fpsTouchController.lastTouchPosition`. The two 9s mean different things. One is how far an empty hand reaches. The other is the minimum distance any ray should travel so building and aiming always work. Because both are the same bare literal, a reader can't tell them apart, and changing one means finding every copy.

I'll move both values into `CConfigPlayer`. I'll use a default-hand-range value in `npcDistance` and a build-range value in the three `Mathf.Max` calls. I'm keeping them as two names rather than one shared constant because the code itself uses them differently: one is a fallback and the other is a floor. If someone later shortens empty-hand reach, building distance should not silently shrink with it. I need to check how `CConfigPlayer` defines these two values. To keep behaviour identical, both should presumably still be 9. If the build-range value ended up larger than the hand range, the `Max` would simply favour the build range, so nothing breaks. The rays would just be longer.

The second issue is `CConfigBlocks.GetWeaponType(EBlockType)`. Its summary already says "The material a weapon is made of", and it returns `EWeaponMaterial`. Meanwhile `CConfigWeapons.IsWeaponType` works with the separate `EWeaponType` enum. A caller reading `GetArrowType(CConfigBlocks.GetWeaponType(...))` could reasonably think the arrow depends on bow versus spear, when it really depends on the material. Renaming it to `GetWeaponMaterial` matches the return type and the doc comment. A compatibility overload isn't worth it, because keeping the old misleading name around is the problem I'm fixing. So every caller has to be updated in the same change: `TryShoot()` here, the arrow-spawning code that picks `arrowType` for a player shooter, and the weapons test. I should search the project for any other callers before renaming.

While I'm in this file, I'll clean up names that hide intent. In the damage path, `isGoBlock` is not a bool. It holds a `CGameObjectBlockData` cast, and it gets reassigned when a `Placeholder` resolves to its `parentBlock`. I'll call it `gameObjectBlockData`. In the non-bow branch, `l` is the computed block position passed to `world.GetBlock`, so I'll call it `blockPosition`. The temporaries `foodEaten` and `interacted` are each read once right after being set. I'll inline `TryToEatFood()` and `TryInteract(ref hit)` into their `if` checks, since the existing comments already explain the early returns.

None of this should change behaviour, but there are a few things to watch. `TryInteract` takes `hit` by ref, and it must still run only when `isTap && isEntity` is true, after the raycast. Inlining keeps that order. In the placeholder branch, the null check on the re-cast block data must still log and return before anything dereferences it, and a plain rename keeps that. The `blockType = block.type` line carries a "do not edit" note, and I'm leaving it alone.

For tests, the existing weapons assertion should keep saying that a `GoldBow` maps to `GoldArrow` through the renamed material lookup. The `EWeaponMaterial.Wood` → `None` case should stay as it is. It would also help to pin down that the default hand range and the build range still equal the old value, so a later config edit that changes reach shows up as a deliberate, visible change.